The Create SubTask dialog misbehaves in several ways. Opening it can hang Outlook, because the form blocks while the WebView2 environment is being created. If the stored user or issue data cannot be read, the failure is only logged and the page still tries to open with empty values. The Create and sub-task submit buttons never notify the host, because the injected page script uses an old notification call that WebView2 does not provide. Showing the loader again piles up extra timer handlers. The dialog should open without freezing, fail cleanly with a message, react to both buttons, and run each timer action once per tick.

The form's async initialisation gets the WebView2 environment by calling CoreWebView2Environment.CreateAsync(...).Result and then awaits EnsureCoreWebView2Async. Calling .Result on the UI thread means the thread waits for a task that probably needs that same thread to finish. So the dialog can deadlock. Since the method is already async, I can simply await CreateAsync the way EnsureCoreWebView2Async is already awaited. Another option would be ConfigureAwait tricks or moving the work to a background thread. Both add complexity, and WebView2 wants to be set up on the UI thread anyway.

CreateSubTaskIssue_Load has two try blocks. The first reads the stored user and issue data. Its catch only calls EdgeLogger.WriteLog, and then the second block goes on to open the sub-task page with whatever empty values are left, just as the summary comment says. That produces a broken page with nothing to tell the user why. I'll keep the log line, add a MessageBox telling the user the data could not be read and to try again, then Close() and return. Returning right after Close matters, because Close does not stop the method from continuing. I also need to update the XML summary so it no longer describes the old fall-through behaviour.

The injected scripts attach click listeners to subtask-create-start-submit and subtask-create-details-submit, and they call window.external.notify. That is the older WebView bridge, and WebView2 does not provide it. The handlers therefore throw in the page and the host never hears 'createClick' or 'createSubClick'. The WebView2 way is window.chrome.webview.postMessage with the same strings. I keep the strings unchanged so whatever handler currently matches on them keeps working. I still need to check that a WebMessageReceived handler is actually attached to webView3 and reads the string form of the message. If it expects JSON instead, the comparison will fail.

ShowLoader and HideLoader both add a Tick handler to the shared timer t every time they run. Nothing in the lines I'm changing removes those handlers. After a few show and hide cycles, timer_Tick and timer_HideLoader each fire several times per tick, and both may stay attached together. Removing the handler just before adding it is an easy fix. A delegate built from the same method on the same instance compares equal, so the `-=` really does detach the earlier one. This keeps each method attached no more than once and avoids adding bookkeeping fields. It does not detach the other handler, though, so I should look at whether timer_Tick and timer_HideLoader clean up after themselves.

In the wider change, the Ui.Run helper moves from Invoke to BeginInvoke with a 30000 ms wait, and throws a TimeoutException ("The UI thread is blocked") when the wait runs out. That fits this work. A blocked UI thread, like the one .Result caused, now shows up as an error instead of hanging forever.

Tests should cover several things. Opening the form should complete without deadlocking. A simulated read failure in the first block should show the message and close the form, without reaching the page-loading block. Clicking either injected button should produce a web message carrying the expected string. Calling ShowLoader or HideLoader repeatedly should still invoke its handler only once per tick.